The surface and contour rendering code calls into the contour and elevation objects through names that are hard to follow. Some are lowercase, such as draw, getZoneColor, drawMarchingSquares, bottomBrush and topPen. Others elsewhere are single letters like a and g. The same colour lookup has two different names depending on the caller. I want these members to have clear, consistent names that say what they do, so the rendering paths can be read and maintained. Charts must render exactly as they do today. The per-frame setup should also stop changing a brush that the elevation object owns.

The surface drawing code in this file hands every triangle to group.Contour and picks pens and brushes from group.Elevation. The triangles come from the grid contour cells (neighbour first, then shape) and from the plain vertex path. The calls are draw, getZoneColor, drawZonedMarchingSquares, drawMarchingSquares and drawMarchingSquaresMesh, plus the fields bottomBrush, bottomPen, topBrush and topPen. None of these names says what it actually does. Both drawMarchingSquares and drawMarchingSquaresMesh are about marching squares, yet one fills the cell and the other strokes its row and column outline. The colour lookup is getZoneColor here, but the bar and point code calls the same idea Contour.a. Someone reading the rendering path cannot tell these apart or see that they match.

My plan is a rename across the contour and elevation members. draw becomes DrawContourCell. getZoneColor becomes GetColorForValue, the same name the other renderers will use for Contour.a. The zoned marching-squares fill becomes DrawSortedZones, the unzoned fill becomes DrawZoneSurface, and the mesh stroke becomes DrawCellOutline. The elevation fields become ShadedTopBrush and ShadedBottomBrush, with MeshTopPen and MeshBottomPen, so it is clear which one goes with shading and which with the mesh. I considered leaving the lowercase names and only adding comments. But the single-letter overloads in the other files make a real rename the only way to get one vocabulary across the renderers. Merging getZoneColor and a into one GetColorForValue is only correct if they behave the same. I still need to check that before I fold them together.

There is one spot that is not a pure rename. In the setup code I create zoneBackgroundBrush from view.BackColor. Then I take group.Elevation.backgroundBrush and overwrite its colour with crBackColor. So every frame changes a brush owned by the elevation object as a side effect. I will point that local at zoneBackgroundBrush instead. It already has the back colour, so the later colour assignment becomes redundant but harmless. I need to search for any other reader of Elevation.backgroundBrush that relied on it holding the view's back colour. Anything that does must get the colour another way before that field goes away.

Everything else should behave as before. The order of the calls stays the same: the neighbour is projected and drawn before the shape. The per-cell tint uses tri.MidDepth against the face colour. The hidden pen is tinted against view.BackColor only when the surface is zoned and unshaded. In the marching-squares branch, the outline is drawn after the fill and the method returns early. The calls still pass the same 3.4028234663852886E+38 range and the same flag arguments. The clockwise check still selects the bottom brush and pen, and the other branch selects the top ones.

Other files have to move with this. These include the Contour class, the Elevation class, the chart drawing code that calls Contour.a and Contour.g, and the bar renderer that calls the segment overload of a. Some nearby renames fit the same cleanup, such as the level collection methods, IsInit, and the view's axis flag. Every caller of the old names has to be updated, or the build breaks.

Tests should show that rendering does not change. I would render surfaces with zones per cell, zones by contour, contoured only, shaded and meshed, using both contour methods. The output should match images captured before the change. A focused check should confirm that GetColorForValue returns the same colours that getZoneColor and a returned for values across the level range. Another should confirm that rendering leaves the elevation object's own brush colours as they were.